The PriceRunScheduleStatusType enum carries duplicate alias members, Complete and Failure, which map to Completed and Failed. Scheduled price-run code should use only the canonical status names so that the redundant aliases can be dropped and status values are not spelled two ways.

When a scheduled price update finishes, this code sets pu.ScheduledStatus to PriceRunScheduleStatusType.Complete. In the exception handler it uses PriceRunScheduleStatusType.Failure. Both are aliases in the enum: Complete equals Completed (3) and Failure equals Failed (4). The stored integer is already correct. The problem is that there are two names for each value, and the enum is cleaning that up by deleting the aliases. Once they are gone, these two references stop compiling. So I am switching them to Completed and Failed. The saved values stay the same, so existing rows and any checks that read ScheduledStatus are not affected.

Keeping the aliases and marking them obsolete is an alternative, but it leaves the naming ambiguity in place. Other callers of Complete or Failure probably exist elsewhere and still need a search. A test should confirm that a successful run stores 3 and a run that throws stores 4.